Tolerance values and fallback text heights in the ModelingCommands drafting code are repeated as bare numbers: a long epsilon literal and a hard-coded 1.0 text height. They should come from one named source so that files cannot drift apart, while annotation output stays exactly the same.

In this method, `epsilon` is a local const set to the literal 2.3283064365386963e-10. That is 2^-32, which as far as I know is the value RhinoMath.ZeroTolerance already has, and other files in the namespace compare against RhinoMath.ZeroTolerance. I want to assign `RhinoMath.ZeroTolerance` to the local const so the threshold stays numerically the same. This only compiles if ZeroTolerance is a compile-time constant, which I believe it is. I should confirm it; if it isn't, the local has to become a plain variable.

The other problem is the hard-coded 1.0 fallback when `component.TextHeight` is not above epsilon. The same fallback appears in the note-grid, centered-text and dimension code, so it belongs in one shared default text height constant with the value 1.0. That constant has to be reachable from every one of these classes. Whether a shared partial or constants class already holds it, next to the other new tolerances, still needs a look.

The front, top and side view heights still fall back to `h1`, so only the final default is affected. A test should pin this down: with zero or negative text heights on the component, `h1` must still come out as 1.0. Values slightly above the old epsilon must be kept as they are.